The barrage setup loop in BarrageComponent is hard to read. Its locals have meaningless names: "perfag" holds the spawned barrage item, "m" its RectTransform and "af" its starting position. It also has redundant expressions, such as multiplying the text width by 1f and going through .gameObject before calling GetComponent. This is part of a wider naming cleanup across the UI scripts. Rename these locals after what they represent and drop the no-op noise. Behaviour must stay exactly the same: the same sizes, the same start position, and one move coroutine per string.

For each entry in BarrageTestStr, the loop instantiates MBarragePerfab under BarragNodeFarther and sets the child Text. It sizes the text rect to CalcTextWidth times 1f and widens the item's own rect to that width plus 100. It then places the item at half the screen width plus its width times pivot.x, and a quarter of the screen height up. Finally it starts MoveNextTest. The logic is fine. The problem is that "perfag", "m" and "af" tell a reader nothing, so the comments are left carrying all the meaning.

I'll rename them to barrage, barrageRect and startPos. I'll call GetComponent<RectTransform>() directly on the Text, which is equivalent because Component.GetComponent searches the same GameObject. The `* 1f` goes, since it changes no value. I could cache the repeated GetComponentInChildren<Text>() result in a local to avoid the repeated lookups, and the code invites that. I'll hold back, though, so this stays a pure rename-and-simplify with nothing reordered. The lookups return the same component each time in any case. The comments about preferred width, the extra 100 units and the pivot-based right-edge placement still apply as written.

The same kind of cleanup is happening in GTips, MyView, AnswerRightEffect and CircleImage, and there are no signature changes that callers would need to follow. MoveNextTest still takes the RectTransform and the index, so nothing outside this loop changes. To check, I'd confirm the project compiles, then run the barrage test and see that each item's text and background widths, its start position just off the right edge and its motion all match what they were before.